The customer-add unit test only looks at the first row returned for a customer code. Because every run adds "001" again, that first row may be an older record rather than the one just added, and an empty result crashes the test instead of failing it cleanly. The check should find the new customer's code and name together among every row read back. The cases should also cover adding the same code under a second name.

Right now the add test calls cus.Add(), reads back with getCustomer(cus.CustomerCode), and compares CustomerCode and CustomerName against Rows[0] only. Two things go wrong. The data source keeps rows from earlier cases and runs, so "001" probably appears many times, and Rows[0] may carry a different name than the one just written. And when nothing comes back, indexing Rows[0] throws rather than giving an assertion failure.

I could order the query or clear the table before each case, but getCustomer and the shared database are out of scope here, and duplicates are expected behaviour. So I'll assert with NUnit's constraint model: Assert.That over the Rows collection with Has.Some.Matches<DataRow>, requiring code and name to match on the same row. That turns an empty table into a clean failure. I call Equals on the customer's strings against the row values so that a null cell doesn't throw. To actually exercise the duplicate case, I'm adding a second valid case, "001" with "Kiran", next to "001" with "Ravi", and updating the comment on the case source to say so. The companion test in the other project gets the same any-row check.